How to Play builds the paths to its pig GIFs and its wave sounds by gluing a backslash between the startup folder and the file name. That breaks when the folder already ends in a separator or under a different separator. Paths should be joined properly so the images and sounds load wherever the program runs.

Right now frmInstructions loads imgLeft and imgRight with Image.FromFile on Application.StartupPath & "\piganim.gif" and "\pigrightanim.gif". PlayWaveSound builds strSoundName the same way. If StartupPath already ends with a separator, the path gets a doubled backslash. On a system whose separator is not a backslash, the name is simply wrong. Since the images load when the form is constructed, a bad path throws FileNotFoundException before the form ever shows. A bad sound path fails silently because of SND_NODEFAULT. IO.Path.Combine inserts the separator only when one is needed and uses the platform's own, so I use it in all three places. Trimming the separator by hand would cover fewer cases. Other places in the project that build paths by concatenation probably need a look too.

Behaviour should not change apart from how the path is built. The new tests construct frmInstructions and Show it, so they depend on the GIFs loading. They then check three things: a clicked pig hides and comes back on the 50th tick; a click on the form or on Label3 leaves the pig visible; and the pig walks 2 px per tick, turning at each edge.